The start program builds scene 0 but only creates the GameLauncher object. Scene 0 also holds a HeyZapController, so that component never gets created and never runs. The start should set it up the same way the scene data does, so the first frames are complete.

The program creates a GameObject named "GameLauncher" and adds the component by name, the way the engine does from scene data. It then runs up to 600 frames until Application.loadedLevel stops being 0, and prints the log and the loaded scene. Scene 0 also carries a HeyZapController object, and the program never creates it. So whatever that component does in Awake or Start, probably ad setup, is missing from the run, and the printed log does not reflect a real start.

I will create a GameObject named "HeyZapController" and add the component by name right after the launcher, before the frame loop. That way both components start in the same first frame. I use the string form of AddComponent for consistency with the launcher. Adding by name relies on the type resolving at runtime, and I still need to check that it does. I will also update the summary so it says both objects are created. A run should show HeyZapController's log output next to GameLauncher's before the first scene loads.